The tests build data objects such as daEmployee with only a few properties set, so every other string property stays null. A real form sends empty strings for boxes left alone. The saves in these tests should get the same inputs a form would send, so the tests exercise realistic saves.

In this test, the salesman is made by building a daEmployee with only LastName, FirstName and TerminationDate and then calling Save(0). Every other string property of the employee stays null. A form would send "" for those fields, so the save runs on inputs the application never produces. It probably depends on other work to handle those nulls, and the test should not rely on that.

I want one shared helper that other test files can use as well. It sets every public, writable string property that is still null to "" and returns the same object. Then I can wrap the object initializer in Make.Blank(...) and keep the chained .Save(0). Setting the fields one by one would be fragile, because new columns would be missed, and reflection covers them. The helper must leave values the test set itself, like the "Reed" + tag last name, untouched. Only strings are touched, so TerminationDate keeps its value. The test's existing checks on the report and on captured message boxes should still hold.